The tablet appointment page is hard to read because of its naming. The constructor's date parameter is called `value`, while the form it hosts calls the same thing `data`. The hosted form is held in a variable named `discorso`, even though it is the whole appointment form and not a talk. The talk-picker handler is lower-camel `discorsoSelected`, and its parameters are `isInt` and `Oratore`. The names should say what the values are and follow the project's conventions, with no change in behaviour.

The tablet page is a split MasterDetailPage. It builds an `AppuntamentoView` from its four constructor arguments, wraps it in a NavigationPage as the master, and wires up the form's callbacks. `CongSelected`, `OratoreSelected` and `DiscorsoSelected` open pickers in the detail pane, and `CloseMaster` pops the page's own navigation stack. The names get in the way of reading this. `discorso` suggests a talk object, not the form. `value` hides that the argument is the appointment date. The handler `discorsoSelected` breaks the PascalCase used by `CongSelected` and `OratoreSelected`. Its parameter `Oratore` is capitalised like the type, and `isInt` is an abbreviation.

This is the same cleanup being applied across the views. `AppuntamentoView`'s constructor is taking `programma` in place of `p`, and `SelezionaOratore` is renaming its field `av` to `appuntamentoView`. So I use `appuntamentoView` for the local, `data` for the date, and `isInterno` and `oratore` in the handler. Those match the names the hosted form and `SelezionaDiscorso` already work with. I am renaming, not restructuring: the callback wiring and the split behaviour stay as they are.

The one point to watch is that the method is renamed to `DiscorsoSelected`, the same name as the form property it is assigned to. Inside this class the unqualified name resolves to the method, and the property is reached through `appuntamentoView.`, so the assignment still binds the handler. I still need to check that nothing else refers to `discorsoSelected`. There is no new logic to test. The check is that it builds, and that on a tablet tapping the talk button still opens `SelezionaDiscorso` with the chosen flag and speaker.